The S19 reader in the firmware-loading interop code is hard to follow. Its locals have meaningless names like num, num2, str2, num5 and str6, and the S2 branch names its values differently from the S1 branch even though both do the same job. It also carries a flag variable that exists only to return true. Anyone checking how sections are split or how records are parsed has to decode these names first. I want the method readable, with both record branches plainly parallel. Behaviour must not change: the same sections, names, data and checksums must come out for any input file.

ReadS19 loads the MCU memory map first, then reads the file line by line. It takes the first two characters as the record type. For S1 and S2 lines it parses the address and the data length. The length is the byte count minus 3 for S1 and minus 4 for S2. It compares the address with the previous address plus the previous size, and calls AddMemoryName when they differ, so that record opens a new section. It then cuts out the data and the two-character checksum and passes everything to data.Add. The previous address starts at uint.MaxValue and the previous size at 0, so the first record always opens a section, even one at address 0. At the end the method sets flag to true and returns it.

Nothing here is wrong in behaviour. The problem is readability. num and num2 are really the previous record's address and size, and str2 is the record type. The S1 branch already uses key, size, name and checksum. The S2 branch does the same work under num5, num6, str5 and num7. That makes the two branches look more different than they are, and it hides the one real difference, which is the address width and where the data begins. I am giving them matching names: key, size, name, recordData and checksum in both branches, plus prevAddr, prevSize and recordType. I am returning true directly and dropping flag.

I could pull the two branches into one helper that takes the address length and data offset as parameters. That would change the structure of a parser I am only trying to make legible, and mistakes in the offsets are easy to make and hard to see. Parallel names already make the two branches easy to compare side by side. C# allows the same local names in the if and the else-if blocks, because each block has its own scope. Of the renamed locals, only the shared state, prevAddr and prevSize, lives outside the loop.

The edge cases should come through untouched. The PadRight(2) guard for blank or one-character lines stays. The uint.MaxValue start value stays. The checksum is still stored but never checked, as the comment says. I must keep every Substring offset and length exactly as it is: 8 and Length minus 10 for S1, 10 and Length minus 12 for S2. I also must not swap which value feeds prevAddr and which feeds prevSize. The rename matches similar local-name cleanups nearby, and this file needs nothing else changed.

A test should read a small S19 file that mixes S1 and S2 records. It should include a contiguous run, an address gap, and a first record at address 0. It should check that AddMemoryName fires exactly at the gap and at the first record, that each record's address, size, data and checksum reach data.Add unchanged, that blank lines are skipped, and that the method returns true.